Several UI test classes each carry their own small helper for letting the WinForms message loop run. One class pumps a fixed number of iterations with short sleeps. Another pumps for a given span of time. A third keeps its own reflection helper that stops a combo from raising SelectedIndexChanged. Other tests end a "Nuevo …" combo loop by clearing the DataSource. The same idea is written several ways, so results can differ between classes. The wanted outcome is that tests share one time-based wait and one way of cutting a combo's repeated opening, used consistently everywhere.

In the reservation test class, Refrescar pumps the message loop 20 times, sleeping 10 ms before each DoEvents. It runs after each handler so deferred work, such as the totals and the deposit due-date label, can settle before the assertions. Another test class has its own private Esperar(int ms = 300) that loops on DoEvents until a deadline, sleeping 20 ms each pass. A count-based loop and a deadline-based loop behave differently on a slow machine. Keeping both means a reader has to work out which one a given test relies on.

I will put a single Esperar(int ms) beside the existing parameterless Esperar in the shared Formas helper and make it deadline-based. Refrescar's 20 passes of 10 ms sleep come to roughly 200 ms, so its call sites become Esperar(200). The other class's Abrir then calls Esperar(300) explicitly, since the default is gone. Its Click helper already passes 100. The new overload sits next to the parameterless Esperar, so a call with no arguments still resolves to the ten-iteration version. I should check that no leftover call meant the old 300 ms default. Both files can drop their System.Threading using, because the shared helper names Thread fully.

The Cortar reflection helper moves into Formas in the same way. It removes the combo's SelectedIndexChanged handler through the component's Events list. The two tests that set DataSource = null to end the loop switch to Cortar. Clearing the DataSource also changes the combo's items and selection, which could itself set off handlers or disturb later assertions. Removing the handler only stops further openings. The tests should still pin the same behaviour: totals and labels after each payment, the close-confirmation message, and the count of openings when the dialog is cut at its repeat.